The login screen asks for a controller ID and passphrase, and its labels say plainly that this is not a hub email address. The code behind it still talks about an email field, and it reads saved credentials by tuple position. That invites confusion about what the field holds and which value is which. The origin address handed to the API client is also typed out separately in both this form and the main ATC form, so the two can drift apart. Make the code say what it means, keep one source for that address, and leave login behaviour unchanged.

The form's account panel puts a text box beside the "管制 ID" label, with the placeholder "XWY_CTL123456" and a hint that it is not a hub email. The field is still named `_txtEmail`. `LoginAccountAsync` reads it, trims it and upper-cases it into `controllerId`. The constructor fills it from `AtcCredentialStore.Load()` through `saved.Value.Item1`, and fills the passphrase from `Item2`. Nothing here is broken at runtime. The names are just wrong, and anyone who reads this may think an email is still accepted, or mix up which tuple slot holds the ID.

I'll rename the box to `_txtControllerId` everywhere it appears: the declaration, the `SetBounds`/styling line, the `Controls.Add`, the load path and the read in `LoginAccountAsync`. For the saved credentials I'll use named elements, `ControllerId` and `Password`, and drop the positional `Item1`/`Item2`. That depends on the return type of `AtcCredentialStore.Load()` giving those names. It probably needs a small change in the credential store, and I still need to check it. A named tuple is the lightest fix. A dedicated record would also work, but the tuple shape is already what callers use, and names alone remove the ambiguity.

The `AtcApi` client is built in this form and in `AtcForm` with the same literal origin IP passed as the second constructor argument. Two copies of a magic value will drift the first time someone edits one. I'll expose it once as `AtcApi.OriginIp` and have both forms use it. The client class is where the value belongs. `AtcForm.DefaultBaseUrl` already lives on the form, and it comes from an environment variable. I could read the origin IP from the environment the same way, but that is new behaviour. This task only removes the duplication, so the value stays a constant.

The tests matter because they reach private fields by name through `form.Get<TextBox>("_txtEmail")`. That lookup is by string, so the rename compiles cleanly and only fails when the tests run. Both the helper that fills in ID and passphrase and the saved-credentials test need `"_txtControllerId"`. I should also search for any other reflective or designer reference to the old name. While in `AtcForm` I'll tidy the quick-command handler: fold the throwaway `row` local into `_grid.CurrentRow?.Tag`, and rename `dep` to `tower`, since that string is the tower's name and not a departure.

The tests should pin down that a saved credential pair round-trips into the renamed ID box and the passphrase box, with `_chkRemember` checked. They should also confirm that login still sends the trimmed, upper-cased ID. The normalisation comment and the logic it describes must stay as they are, so the same ID is still sent and saved whatever the user types. The empty-field guard stays unchanged too.